In the goods part of the BD Bis form, the taxes list for box 47 does not sit under its caption. It spreads over the whole part, covering the caption and the neighbouring box to its left. The list should fill only the space the part gives it, below the caption, and the box to its left should not overlap it.

When the document layer places a control into a rectangle, it sets the control's Location and Size from that rectangle and adds it to the list of controls. It never touches the control's dock style, though. Box 47's taxes list is probably docked to fill its own container. A fill dock overrides the given location and size, so the list spreads over the whole part, on top of its caption and its neighbours. The fix I prefer is in the placement code: set UiDockStyle to None before applying the rectangle. Undocking only this one list in the Bis16 descriptor would be narrower. But the rule is general: anything placed in a rectangle should take that rectangle. I still need to check that no other placed control relies on docking. The box to the left is also too wide. Its Bnd21 image is 370 wide, so the Bis15 part covers box 47's part, which starts at 34. The image must shrink to 34 by 193.

The test builds a BdBisGoodUiModelController on the first good and initialises Bis16UiModelDecriptor. It then checks that the native control of TaxesListContainer has bounds of 0, 36, 367 by 138. Finally it checks that Bis15's control is no wider than 34.